The IMAP export code has names that mislead anyone reading it. A field called draftFolderName defaults to "Inbox" but actually holds the name of the server's "flagged" folder. The folder tree's check handler and its control name still say "treeView", while the control itself is trvFolders. The EML file path passed through the message-creation and append routines is called "name", "path" or "strFileName" depending on where you look, and "path" already means an IMAP folder path elsewhere. Please make these names say what they hold, without changing any behaviour.

The folder-discovery loop walks the IMAP folders and, when a folder's name lowercased equals "flagged", stores that name in draftFolderName. The field starts out as "Inbox". Nothing about it concerns drafts, and a reader who sees it next to the real "\\Drafts"/"Drafts" check in IMAPCreateMessage will likely assume the two are linked. I'm renaming it to flaggedFolderName, to match the only assignment the loop makes. Its other readers probably need a look so that they all pick up the new name.

The EML file path is the worst case. In the export loop it is built as tempPath plus GetFormNumber() plus ".eml" and stored in strFileName. It then goes into Createemailmime and into IMAPCreateMessage, where the parameter is called "name", and finally into IMAPAppendMessage, where it is called "path". IMAPCreateMessage already has a parameter named path that holds an IMAP folder ("ENU", or compared against "\\Drafts"), so one routine's "path" is another's file. I'll call the file emlPath in all three places: the local, the IMAPCreateMessage parameter, and the IMAPAppendMessage parameter. The folder parameter keeps the name path. I considered "fileName", but the value is a full path under tempPath, so emlPath states both the kind of file and that it is a path.

For the tree, the control field is already trvFolders, but its designer Name property is "treeView" and the AfterCheck handler is treeView_AfterCheck. I'm renaming the handler to trvFolders_AfterCheck and setting Name to "trvFolders". Both the handler and the designer's event subscription must change together, or the form won't compile. Changing the Name string is the only edit here that could affect runtime. Any lookup by control name, such as Controls.Find or Controls["treeView"], or any saved layout keyed on the name, would silently stop matching. I need to search the project for the old string before I rely on that rename. The handler's body, which propagates checked state down the subtree through CheckAllChildNodes, stays as it is.

I'm not touching logic here. The two branches of IMAPCreateMessage still both call IMAPAppendMessage. The file is still deleted both inside IMAPAppendMessage and again by the caller after IMAPCreateMessage returns, with the caller's delete wrapped in a try whose catch is empty. Mixing fixes into a rename would make both harder to review, so any cleanup of that flow belongs in a separate change.

Since this is meant to be behaviour-neutral, tests should confirm that nothing moved. Checking a parent node in the folder tree should still check all of its descendants, which confirms the renamed handler is still attached. A server with a folder named "Flagged" in any case should still be picked up into the renamed field. Exporting a message should still append one EML to the selected IMAP folder and leave no .eml file behind in tempPath.